The connection test and progress code uses a misleading local name for the identification reply returned by the USB connect, and the progress calculation has a redundant cast. This makes the code harder to read. Rename for clarity and tidy the expression without changing any behaviour.

The connect step stores the bytes returned by ts.ConnectUSB() in a local called invoke. That name says nothing about what the bytes are. They are the device's reply, formatted as hex for stConnect.Text. I'll call it ident, which matches the clearer names going into the neighbouring classes: firmwareIdent, versionWords, recordIndex, resultVar. The read timeout of 3000 and the status text stay as they are.

In the progress line, (i + 1) * 100.0 is already a double, so the explicit (double) cast on iterations does nothing. Dropping it leaves the result identical. The existing comment still holds: when iterations is zero or less the loop doesn't run, so there is no division.

Both edits are purely cosmetic. The only check needed is that the code still builds. The USB reply text and the progress values should come out exactly as before, so no new test is needed.